When the pathfinder cannot connect the start and end nodes, it either throws an index error after it backs out past the start node, or it returns a half-built route with the end name attached, as if it had succeeded. Callers need a no-route result they can check, preferably an empty list, instead of a crash or a fake path.

Today the public method seeds `way` with the start name, calls `BStartFind`, and then always appends the end name. `BStartFind` recurses. When a node has no usable neighbour, it marks that node dead in `_aPath`, removes it from `_path`, and recurses from `_path[_path.Count - 1]`. When the dead node is the start itself, `_path` is already empty, so that index lookup throws. The `_move > 1000` guard logs an error and returns, but `_path` still holds whatever partial route it had, and the caller then adds the end name to it. Both are failures that look like something else.

I want one clear failure signal: an empty list. On the 1000-step error I clear `_path`. After backing out of a node, I return as soon as `_path.Count == 0` instead of indexing into it. The caller only appends the end name when `way.Count > 0`. I prefer this to throwing or returning null, because an empty list is easy for callers to test. Callers probably need checking to make sure they handle an empty result. Tests should cover an isolated start node, which should return empty without throwing, a route that hits the step limit, which should return empty, and a normal route, which should still begin with the start name and end with the end name.